Opening a tower's upgrade panel takes two taps. The first tap on a freshly built tower does nothing visible, and only the second one shows the panel. Towers with two possible upgrades, such as the goo tower, behave the same way. A fully upgraded tower such as the rock-fire tower should show "MAX LEVEL" after one tap, and upgrading it should neither charge money nor replace it. The fix is wanted so every tower opens its panel on the first tap, because the double tap feels broken to players. The stage UI tests should pin down this behaviour.

Right now the tests record the bug rather than catch it. The upgrade test shoots the rock tower once, checks the cost label reads "10g" and that the first child is hidden, then shoots again before asserting `upgradeUI.activeSelf`. The goo tower is also shot twice before its "Puddle  110g" and "Snow  110g" labels are checked. The cause is probably in the scene setup: `upgradeUI` is built hidden, so the `UpgradeTower` component that StageUI attaches never runs its Start until the panel is first shown. That late Start likely hides the panel again and swallows the first tap.

The fix I'm going with is in the scene code. `upgradeUI` starts active only when the tower has both next levels, so `UpgradeTower` runs its Start on the tower's first frame and hides the panel there. StageUI attaches `UpgradeTower` only to towers whose `nextLevelPrefab2` is set. Every other tower keeps its panel inactive from the start and never gets that component. I'm not patching the input handling to ignore a first tap, because that would hide the timing problem instead of removing it.

The tests have to change to match. Right after building, `rock.upgradeUI` should be inactive, and a single shot should make it active with child 0 still hidden. After the upgrade I'll store the Fire tower, shoot above it once, and expect `upgradeCostText` to read "MAX LEVEL", which covers the case of a tower without `UpgradeTower`. The goo tower needs only one shot.

In the max-level test I'll create RockFire with `Object.Instantiate` at TowerSpot2 and wait 0.1 instead of calling `Build`. That keeps the money at 500, so the check is simply that `upgradeTower` on a max-level tower charges nothing and still leaves two towers. Both tests should also still end with no exceptions in `Engine.Exceptions`.